When a milk request times out after its owner has changed, the animal stays locked indefinitely, because only a later check seeing the write or a failure reply releases it. If the owner moved or the animal vanished, the request should fail with the "milk unavailable" message so the animal can be used again.

Right now the observation coroutine polls TryObserveMilkWrite every 0.25 seconds until the request completes, the RPC instance changes, or MilkRequestTimeout elapses. After a timeout it simply ends and leaves the lock in place. It counts on a later check seeing the write, or on a failure reply. That holds up when the same owner is still processing. But if ownership of the target ZDO has moved, or the ZDO is gone, the original owner will probably never answer. Nothing then completes the request.

After the loop, I want to exit quietly if the request is already complete, if the connection changed, or if one final TryObserveMilkWrite succeeds. That last check catches a write that lands exactly at the deadline. Otherwise I look up the live ZDO by TargetId. If it is null or its owner differs from request.Owner, I call CompleteMilkRequest with false and "$flg_cuisine_milk_unavailable". When the owner is unchanged I keep the lock, because a slow reply is still possible. A test should cover three timeout cases: owner changed fails, ZDO missing fails, and same owner stays pending.